The handlers that respond to list actions refer to euActionType members under inconsistent names, such as Refresh, Edit, add, NEW, euEdit and atDelete. These do not match the enum's at-prefixed members. The goal is to make every handler compile against the current euActionType, so that load-time refresh and the other actions work.

In this file, the form's load calls lstStrax_SprActionEvent with euActionType.Refresh, and the handler checks `action == euActionType.Refresh` before it creates a clsPortalRequest and queries the portal. The euActionType members now seem to use an "at" prefix, probably atView, atEdit, atAdd, atDel and atRefresh. If so, Refresh no longer resolves, and the portal refresh on load cannot build. I rename both references to atRefresh and leave the logic alone. Adding alias members to the enum would be a workaround that keeps the naming mixed, so I don't do that.

The same mismatch shows up across the other SprActionEvent handlers. Some use View, Edit, Add or Delete, one uses euEdit, others use add or NEW for Add, and several use atDelete where the member is atDel. Each one maps to a single at-prefixed member. I still need to check that no other enum, such as euDataType.String, which becomes dtText, is affected in ways I haven't caught. A build of the whole solution is the real check. After that, a quick test should confirm that opening this form still triggers the portal refresh once.